When the Smart Tips float over the view, their lines sit on top of whatever lies underneath. Clicking where a line stands does nothing to the view, so the box under it can't be selected. It should behave as if the tips were off: the press dismisses the tips, as a press elsewhere does, and the click acts on the object beneath.

Each tip line is a label added to the tips panel. Nothing handles a press on it, so a click there stops at the label and the render target never sees it. Pressing anywhere other than the panel already hides the tips, but the lines themselves swallow the click. I'll hook MouseDown on every label as BuildLabels creates it. The handler returns early when Form.SmartTipsInView is set, since docked tips are not floating over anything. Otherwise it calls Form.HideTemperaryPopupControls and then forwards the press to the view.

Forwarding only the down event is not enough. The release would go to the label, or to whichever control holds capture, and the selection probably completes on mouse-up. So I'll map the point from the label's coordinates to the render target's client coordinates through screen space. Then I set Capture on the render target and call cursorClerk.OnMouseDownCall with a rebuilt MouseEventArgs, so the view takes the release as it would after its own press. A test should rest the cursor over a box until the tips show, then click through the topmost control. It should send the release to whichever control holds capture and assert that the box is selected.